The Help → Version menu item's click handler has a generic, designer-default name (ToolStripMenuItem_Click) that says nothing about what it does. As part of the wider cleanup of the GUI code, rename it so it clearly identifies the version dialog action.

The main form has a handler named ToolStripMenuItem_Click. It opens the CDMtrGuiDispVer dialog with ShowDialog inside a using block. In InitializeComponent it is wired to MenuHelpVersion.Click. The name looks like the designer default left unedited. Next to the other handlers it gives no hint that it belongs to the version item, and a second menu item could easily end up bound to it by mistake. Other files are being cleaned up at the same time, with literals such as file names and mode numbers moved to named CDMtrGui constants, so naming this handler properly fits that work.

I'll rename the method to VersionToolStripMenuItem_Click and update the one subscription in InitializeComponent to match. The dialog logic does not change. I'd rather do a plain rename than rebuild the wiring through the designer, because that could reorder generated code. Before building I still need to search the project for any other reference to the old name, such as another event hookup. No behavioural test is needed. The check is that the project compiles and that Help → Version still opens the version dialog.